Other parts of the app name COGO calculation modes with different spellings: upper-case CALCMODE_ names, ANGLE_DISTANCE and COORDINATE_OFFSET, and short forms like Inx4p. CogoLogic.CogoType only has its own descriptive names, and it has no values at all for some modes. Code that uses those other names cannot refer to CogoType, or compile against it. CogoType should accept those names while keeping today's values.

CogoType today lists the descriptive modes, AngleDistanceAngle through RoadRefWidthStake, and their values follow from declaration order. Other enums are getting matching aliases: MenuItem maps ANGLE_DISTANCE and COORDINATE_OFFSET onto its angle-distance items, and the intersection enum gains Inx4p, InxCL, Inx2C and InxLP. So the calling code probably uses those spellings, plus CALCMODE_ names for division, the intersections and the stakeout offsets. The safest fix is to add the other names as aliases set equal to the existing members, for example CALCMODE_INTERSECTION_CL and InxCL both equal to IntersectionLineCircle. I prefer that to renaming, because renaming would break current users of the descriptive names. One C# detail matters here: an unassigned member takes the value after the one before it. So every alias needs an explicit assignment, or it would shift values. That is why each alias sits directly after its target or another alias of it, and the next real member picks up in sequence.

Some modes have no current counterpart: CALCMODE_INTERSECTION_2CT, CALCMODE_STAKEOUT_POINT_TORAIN, CogoRoad, RoadPoint, StakeoutPrmCF and StakeoutPrmRL. They go at the end as new, unassigned values, after RoadRefWidthStake, so no existing value moves. Intersection-by-two-circles gets only a CALCMODE_ alias in this enum, and I still need to check whether callers expect an Inx2C spelling here too. A test should pin that each alias equals its target, that the original members keep their numeric values, and that the new members come after RoadRefWidthStake.